The appendix lists, such as the review list (DSXetDuyet) and Phụ lục 07, print the place line with the district name where the commune belongs. A header reads "Huyện Thử, Huyện Thử, Tỉnh Thử" instead of "Xã Thử, Huyện Thử, Tỉnh Thử". The address must name the commune.

Right now layTenHuyen returns GlobalDefining.TenHuyen, the same value as layCapHuyen. The appendix callers place its result in the commune slot (strXa), after the province and district values they get from layCapTinh and layCapHuyen. That is why the district name shows twice and the commune never shows.

I could rename the method or change every caller to pass a commune value. But the callers already use this method as the commune source. The smallest fix is for layTenHuyen to return GlobalDefining.TenXa. I'll add a comment, because the name now reads oddly. Other callers of layTenHuyen may expect the district, and I still need to check them. Tests should check that DSXetDuyet.xls contains "Tại Thôn 1, Xã Thử, Huyện Thử, Tỉnh Thử" and that PhuLuc07.xls contains "Xã Thử, Huyện Thử, Tỉnh Thử". The VNI-to-Unicode conversion now returns text unchanged when it is already Unicode, so these Unicode names also come through intact.